The operator has no direct way to begin a new observation during an inspection. Starting one should pause recording if it is running and show the live video. It should also open the code-selection panel at the catalog's top-level code classes, without first needing a stored observation row.

Today a new observation starts only through Button17. Its handler probably resets the observation state and pauses recording, but it works from a stored row. Code browsing is normally driven by the explorer bar's GroupClick. Setting the "AO" group's Expanded property from code does not raise GroupClick. So if I just expand the group, the panel opens but no codes are loaded. I have to set stephirarchy to 1 and call getBaseCodes with cat.Key myself. That relies on cat being loaded at startup from the Catalogs folder. If that load failed, cat is probably Nothing, and the Catch with log.WriteToErrorLog covers that case.

The handler mirrors Button17 apart from the stored row. It clears UpdateIndicator, CDCloseNr and SO_ContinousDefect. It pauses through bpause only when statusRecording is 0, then sets it to 2. Button5 shows only for the ISY_XML and Dandas standards. The "AO" group opens and is scrolled into view, and TabVideo is made visible and selected. A test should check that recording pauses only when it was running, that the base codes fill in, and how Button5 behaves for each standard.